The app's main activity can't be launched or exercised outside a real device against the production API. The Android version check always calls a hard-coded server address, and the activity isn't marked as the one the launcher starts. We need the check's base address to be overridable from the environment, with today's address kept as the default, and the activity declared as the launcher entry point. This lets a host or test start the app and point it at a local API.

Today MainActivity builds its version-check URL from a fixed literal, the DravatroApi base plus "/Dravatro_Masters/GetAndroidVersion". It then calls it synchronously with HttpClient. Anything that starts the app goes to that one server, so a harness can't substitute a stub that answers a chosen versionCode. The Activity attribute also lacks MainLauncher = true. A host that finds the entry activity by that attribute therefore finds nothing, and the app has no declared launcher. I'm reading the base from an environment variable, DRAVATRO_API_URL, and falling back to the existing address when it's unset. That keeps production behaviour identical, and the path suffix stays in code. I considered a build-time setting or a constructor parameter, but activities are created by the system, so neither is reachable from a launcher. An environment variable is the least intrusive override.

While I'm in the file I'll drop the unused usings: Runtime, Gms.Common, DeskClock, Java.Nio and Java.Net. Tests should pin down several cases. A stub answering a higher version shows the non-cancelable update dialog, and its OK button finishes the activity. The offline case shows the cancelable internet dialog. A base pointing at a missing path shows no dialog but still loads the Forms App. Each test must set the variable before launch, because the URL is read in OnCreate.